The mesh collider keeps stale cached line data after its triangles change, either through the triangles setter or by copying from a mesh component. Collision and debug use then work from outdated edges. Also, calling FromMeshComponent with no mesh component should do nothing instead of failing.

The collider stores geometry in _vertices and _triangles and also keeps a cached `lines` field that is derived from them. The Triangles setter assigns _triangles and stops there. CopyMeshComponent clones vertices and triangles from the mesh component and then at most recalculates bounds. Neither path touches `lines`, so whatever edges were built earlier stay in place even though the topology has changed. FromMeshComponent also passes its argument straight on without checking it, so a null probably throws once CopyMeshComponent reads meshcomponent.vertices.

My fix is to set `lines` to null wherever _triangles is reassigned, so the cache is rebuilt lazily the next time it is needed. I prefer that to recomputing the edges right away, because several assignments can happen in a row and only the last one needs edges. I still need to confirm that every reader of `lines` rebuilds it when it is null rather than dereferencing it. For the second problem, FromMeshComponent should return early when given null. Tests should check two things: that edges match the new triangles after either assignment path, and that a null argument leaves the collider unchanged.